The ButtonDialog helpers and the ButtonEntry fields have meaningless names. The lpb overloads set the title, create buttons and place buttons. The fields lpi, lpk and lpl hold the text key, click action and setup callback. Dialogs like ArmyActionDialog are hard to read and maintain. Give these members names that describe what they do, without changing behaviour.

In ArmyActionDialog, the constructor builds its buttons with CreateActionButton. It then calls this.lpb twice. The call with a localized string sets the dialog title. The call with the area, the buttons array, four spacing values and a ButtonLayout lays the buttons out. Because both calls share one name, a reader has to use the argument types to tell which is which. Elsewhere the same name also covers the static overload that turns ButtonEntry arrays into widgets. The fix is to give each overload its own descriptive name: SetTitle, CreateButtons and PlaceButtons. The entry fields become TextKey, Clicked and Setup.

Only the names change. Arguments, spacing values and layouts stay exactly as they are. This file only needs SetTitle and PlaceButtons. Every other ButtonDialog subclass has to be updated together, including ReportDialog, ListPickerDialog, ItemAmountDialog and GuildDonationDialog, or the build breaks. It is probably worth searching for any remaining lpb, lpi, lpk or lpl uses. A test should confirm that titles and button placement are unchanged.